When I open an address from the address management while a booking waits for one, then open a second address over it and close that second form, the first form no longer shows the address I picked. It shows the second one, and taking it over hands the wrong person to the booking. Every opened address form should keep showing the address it was opened with.

In dgvAdressen_CellDoubleClick the address management reuses its one this.person object. It sets Person_id, calls GetPerson, and passes that same object to the new EditPerson. A comment there says the next save replaces this.person, so an opened form keeps its own object. That only holds after a save. A second double-click with no save in between loads the second address into the very object the first form holds, so the first form's person changes underneath it. The fix I want is to call CreatePerson before loading, so each double-click fills a fresh Person and the stale comment goes away. CreatePerson probably resets state beyond the object itself, which still needs a look. I prefer this over copying the person inside EditPerson, because the owner of the shared object should stop sharing it.

For the test, OpenAddress can no longer use Single() over all MdiChildren once two forms are open. It has to return the form that was not there before the click. The test then opens a second person in "Altstadt" over the first, closes it, and asserts that the first form's tbxOrt still reads "Beispielstadt" before taking it over.